In the method that builds the FDB scale header's XML attributes, the local variables that hold the map layer definition keyword and the road name path are called `text2` and `text3`. The names say nothing about what they hold, so the attribute string is hard to check. Give them descriptive names. The generated XML must not change.

Just before the scale header is built, the method copies `MapLayerDefinitionKeyword` into `text2` and `m_RoadNamePath` into `text3`. The geo name path already has a clear local, `geoNamePath`. All three values are escaped with `SecurityElement.Escape` and placed in the `top` attribute string. Because of the opaque names, a reader has to trace back to confirm that `RoadNamePath` gets `text3` and `MapLayerDefinition` gets `text2`. A swap at that point would be easy to miss. I'll rename them to `keyword` and `roadNamePath` to match the `geoNamePath` style and update the two uses inside the interpolated string. I'm not inlining the field reads. Keeping named locals keeps the three attributes parallel and the long interpolated line readable.

The change is purely a rename. Attribute order, escaping and the `args` array stay exactly as they are, so the output must be byte-for-byte identical. These are method locals, so nothing outside this method should depend on the names, but I'll still check for other references in the method. A test should build a scale with distinct road path, geo path and keyword values, including characters that need escaping, and assert that each lands in its correct attribute.